The page no longer builds cleanly. This file carries an older, parallel copy of the speech-recognition setup and of the recognizer's state and quality handlers. It works against recognizer fields and session objects that the rest of the page no longer uses, and it overlaps handlers defined elsewhere in the partial class. Continuous-recognition results are also handled here in their own way instead of through the page's normal result processing. I want a single speech-recognition path: recognized phrases should reach the same processing and display code as every other command, and the page should compile without duplicate or orphaned members.

In this file, StartSpeechRecognizer picks either englishRecognizer or spanishRecognizer from the two checkboxes and stores it in `recognizer`. It then adds a dictation topic constraint and a bilingual command list constraint, compiles them, and runs RecognizeWithUIAsync. After that it wires up `continuousRecognitionSession` and starts it in PauseOnRecognition mode. The file also has Recognizer_QualityDegrading and Recognizer_StateChanged, which map enum values to status strings. ContinuousRecognition_ResultGenerated passes the result to CommandRecognitionRetry and clears appStatusBlock when that returns true.

The trouble is that the page's state now lives elsewhere. The page-wide fields declare a `speechRecognizer` and a `ContinuousRecognition` session. Nothing there matches `recognizer`, `englishRecognizer`, `spanishRecognizer`, `speechRecogConstraintList` or `continuousRecognitionSession`, so this copy probably refers to members that no longer exist, or that exist twice. StartSpeechRecognizer also subscribes SpeechRecognizer_StateChanged and SpeechRecognizer_RecognitionQualityDegrading. Those names differ from the two handlers in this file, which suggests the live handlers are defined somewhere else and these two are dead duplicates. The same cleanup is happening in the other partials: App_Loading is dropped from one, and OpenExerciseFile collapses to a call to ShowExerciseFiles. I still need to confirm where the surviving setup routine and the state and quality handlers are defined before I delete these.

One option is to keep this setup and rename fields until it compiles. I'd rather remove it. Keeping two ways of building the recognizer means two constraint lists, which would drift apart (the Spanish list here already has the typo "Próximo ejecicio"). It also means two places where handlers get subscribed. The extra RecognizeWithUIAsync round before the continuous session is also a behavior I don't want to preserve by accident. So I remove StartSpeechRecognizer, Recognizer_QualityDegrading and Recognizer_StateChanged. Recognizer_Hypothisis stays, because something else probably still subscribes it to HypothesisGenerated.

For ContinuousRecognition_ResultGenerated, I store args.Result in the page's `result` field and await UpdateProcessingDisplay(true). The event arrives on a recognizer thread, not the UI thread. The old handler wrote appStatusBlock.Text directly from there, which could fail. UpdateProcessingDisplay is probably where the dispatcher hop and the command dispatch live, so routing through it keeps UI access in one place. I still need to check that `result` is declared with a compatible type and that UpdateProcessingDisplay reads it.

After this, CommandRecognitionRetry has no caller in this file. I need to check whether anything else still calls it before deciding its fate; for now it stays. ShowSpeechRecognizerError is untouched. The RecognizerNotFoundErrorCode and GrammarCompilationFailure constants were only used by the removed catch block here, so their remaining uses need a look too. Any remaining calls to StartSpeechRecognizer, for example from the recognizer settings checkboxes, have to move to whatever the surviving setup routine is.

Testing should first confirm that the page compiles with no duplicate or missing members. At runtime, speaking a listed command such as "Next exercise" or "Próximo grupo" should end up in UpdateProcessingDisplay with the result stored, without a cross-thread exception. Hypotheses should still show through SetRecognizerHypothesis. Turning recognition off and on again should not stack duplicate ResultGenerated subscriptions.